The UI test helper that presses buttons on the main invoice window does not behave like a real mouse click. It cannot press buttons that the designer hides, such as the holder block's buttons and the waybill button. It also skips the focus change that a click causes, so tab-page Enter handlers run in the wrong order. Tests for the customer and invoice tabs need presses that match real use, and message-box text logged to the console to make failures easier to read.

Right now `Paina` walks up the parent chain, pumps events, and asserts `nappi.CanSelect` before calling `PerformClick` through `IButtonControl`. `CanSelect` and `PerformClick` both need the button and its parents to be visible, so a button the designer has hidden cannot be pressed. Its Click handler is still code the tests must reach. The helper also never moves focus, while a real mouse click focuses the button before Click fires. In the work-row flow this ordering matters. Mono raises a tab page's Enter on every focus move inside the page, so `tabErittely_Enter` could lock the fields that Lisää/Tallenna has just opened. I'm moving that handler to `TabControl1.SelectedIndexChanged`, guarded so it only acts when `tabTyoErittely` is the selected tab.

In `Paina` I'll assert `Enabled` instead of `CanSelect`, call `Focus()`, pump events, then raise Click through `Tapahtuma(nappi, "OnClick", ...)`. This runs the handler whether or not the button is visible. It does not simulate a click position, because OnClick is what the code actually listens to. `Tapahtuma` currently looks up the method on `GetType(Control)` by name only. I'll resolve it on the control's runtime type and match the parameter type to the event args. That lets it find `DataGridView.OnCellClick` with `DataGridViewCellEventArgs` and avoids ambiguity where overloads exist.

The message-box handler will also write each captured message to the console. The new customer and invoice tests should pin down the behaviour. Pressing `btnUusiHa` should number a new holder, and `btnLisääTallenna` after `btnMuokkaa` should still accept edits. Pressing `btnPoista` should update the totals.